The mobile cloud agent's consent helpers, GetLatestConsentAsync and SubmitPatientConsent, require every caller to pass a country code explicitly. Yet the state code after it is already optional. Callers that have no country code at hand, or that want the cloud to fall back to its default, are forced to pass null. Both calls should accept being invoked without a country code, and existing callers must keep working.

Today both static methods take countryCode as a required positional parameter followed by an optional stateCode defaulting to null. Both are on the CloudAgentMobile side, which opens a CloudAgentMobile in a using block. The wrapper layer elsewhere is being reworked around consent. It is gaining an initialization-info call that passes nulls for trailing parameters, and the consent-status update can now take a ConsentModel that already came back. Probably some callers there have no country to supply. Since countryCode is already the last parameter before stateCode, the smallest fix is to give it a default of null as well. That keeps the signature compatible with every existing positional call and makes the two parameters consistent.

Adding an overload without the country would duplicate the bodies, and I see no reason to reorder parameters. What I still need to check is how a null country code is put into the request further down in each method. It should be omitted or left null rather than turned into an empty string or causing a null dereference. A test should call both methods without countryCode and confirm the request carries no country value. It should also confirm that explicit country and state values still pass through unchanged.